The Bugaboo's speed update branches on the spline controller's forward/backward movement state. That state is the wrong signal for whether the Bugaboo is running freely or being carried along a spline. The speed logic should follow whether the spline is actually driving the Bugaboo. The free-run decay and the spline boost must apply at the right times.

Right now the update checks `splineController.State` against `MovementController.State.Forward` to pick the free-running branch. There `MovementSpeed` is `Speed.x * SpeedModifier`, the modifier decays by `Time.deltaTime / 50`, and the run animation speed is `MovementSpeed / 10`. When the state is `Backward` and `splineEnabled` is set, speed becomes `Speed.x + additionalSpeed * 2` instead. Direction isn't what we need to know, though. We need to know whether the spline is in control. If the spline is driving forward, the decay branch runs when it shouldn't. I'll base both branches on `splineController.IsActive`: inactive means free running with decay, and active plus `splineEnabled` means the boosted speed.

One edge case remains. An active spline with `splineEnabled` false matches neither branch, so speed isn't touched that frame. That is probably fine, but I should confirm it. Setting `splineEnabled`, or whatever else activates the spline, may also depend on the old state value, so those places need checking too. A test should check two things. While the spline is inactive, the modifier decays and the animation tracks speed. While it is active and enabled, speed equals `Speed.x + additionalSpeed * 2` whatever the direction.